The project module reads its view keys from the shipped type register, and a key can name a list. Nothing checks what happens when a key names a list that does not exist, such as "ProjectLoads". The module should refuse to start with an InvalidOperationException whose message quotes the missing list name. It should not carry on half-configured or fail somewhere later with a vague error. Please add a test that pins this down against a copy of the real shipped config. The existing explorer test should keep working.

Today the one module test builds everything inline. It creates a UnityContainer, initializes UIServiceProvider, and registers an EventManagerImpl, a Views recorder, a Menu, a StartPageManager and the fake service client factory. It then copies the shipped ProjectTypeRegister.config into a temp directory through ShippedTypeRegister and starts ProjectModule. The copy is always faithful to the shipped file, except that register entries named by a viewCompositionKey's viewKey are stripped. So no test can exercise a broken key.

I want a second test in which one key names a list that does not exist, "ProjectLoads". It should assert that OnInitialized throws InvalidOperationException and that the message contains the quoted name. That gives a configuration mistake a clear, early failure. I expect ProjectModule already guards this, probably, but I still need to look at how it resolves the list a key names, to be sure the exception type and quoting match. If they do not, the test tells me.

The setup in the existing test is all boilerplate that the new test needs too. I'll pull it into a private static Start that returns the provider, the events and the views as a tuple. The new test ignores views, and the existing test keeps its assertions on views.Calls unchanged. I considered a fixture class or constructor setup, but the two tests share little beyond this. An explicit call keeps each test readable and leaves the container fresh per test.

To produce the broken config, I'd rather mutate the real shipped file in the copy than hand-write a fake register. That way the test keeps tracking whatever else the shipped config contains. ShippedTypeRegister gets an optional Action<XElement> applied to the first viewCompositionKey. The test sets its "list" attribute to "ProjectLoads". The parameter defaults to null and is invoked with ?., so the existing call site and its behavior stay as they are. A more general "edit the document" hook would work too, but editing the first key is all this test needs and reads clearly at the call site.

Ordering inside the constructor matters. The viewKeys list is collected before the edit, and the edit only touches the "list" attribute, not "viewKey". So removing the matching register entries behaves exactly as before. The edit happens before Save, so the saved copy carries it. First() throws if the shipped file had no keys, but the existing test already depends on the file having keys, so that is acceptable. Disposal still restores the previous directory either way.

The test should pin down three things: the exception type, that it surfaces from the module start itself rather than from a later navigation, and that the message names the offending list in quotes so a maintainer can find the bad key. It should not assert the full message text, which would make it brittle. The existing test has to pass unchanged through Start to confirm the refactor lost nothing.